Several internal fields on the GridEX control have opaque names: cga, cgg, cge, cgi, cis, cit and cgr. Any code that touches the grid's currency manager, data manager, row count, root table, current row, current column or view has to guess what each one holds. This makes the table and editing code hard to read and review, and it invites mistakes. The fields should get descriptive names that say what they hold, and everything that refers to them should follow. Grid behaviour must not change, and the control's public surface must stay the same.

GridEX keeps its binding state in fields whose names say nothing. The grid's CurrencyManager is cga and the JNSAX data manager is cgg. The GridEXTable field cgi is tested in the grid's g() method next to the currency manager, so it is probably the root table. In the editing code, cis and cit are the GridEXRow and GridEXColumn that edits apply to. The View field cgr is read from the layout. cge is a private int, and I read it as the row count. In this table file, DataManager, GetItemProperties, GetListAccessors, HasData and ProcessRows all reach into GridEX.cga or GridEX.cgg. At every call site I have to remember which letter means which object.

The fix is a straight rename. cga becomes currencyManager, cgg becomes dataManager, cge becomes rowCount, cgi becomes rootTable, cis becomes currentRow, cit becomes currentColumn, and cgr becomes view. I want to keep the fields themselves rather than wrap them in new internal properties. GridEX already has protected CurrencyManager and internal h() and i() accessors that return the field, and adding yet another layer would only hide the names again. Renaming keeps it mechanical, and the compiler catches every missed reference.

One thing needs care. GridEXTable already has its own private currencyManager field, and GetItemProperties and HasData use both it and the grid's. After the rename the two read as this.currencyManager and this.GridEX.currencyManager. That is correct, but I have to keep the qualifiers exactly as they are so that a table's own manager never gets swapped for the grid's. Inside GridEX, the protected CurrencyManager property now differs from the field only by case, which C# allows. rowCount has no use I can point to, so I should check whether anything depends on cge before renaming it. Every use in the other partial files (layout reading, the editing handlers, currency event wiring) has to move at the same time, or the build breaks. The names I keep (cir, civ, JNSAX, JNSBF) stay as they are for now.

Nothing should change in behaviour, so a clean build plus the existing tests is the main check. A test that binds a parent–child data source is worth running. It should confirm that child-table item properties still resolve through GetListAccessors, that HasData reports correctly for root and child tables, and that ProcessRows still redisplays unfiltered rows.